When a user switches the form to a different data source, the previously chosen table field is not reliably cleared and the dependent settings are not rebuilt for the new source. Selecting a field can also act on an out-of-date data model. Both should follow the current source.

In the load path, when DataModelState is set, I call LoadStateDataModel and then IsNewDataSource to decide whether to call LoadExistsDataModel. Right after that, I call IsNewDataSource again to decide whether to clear TableFieldName. The second call probably no longer reports a new source once the first call or LoadExistsDataModel has run, for example because it compares against state that has since been updated. So the reset is skipped. I will capture the result of the first call in a local variable and reuse it. I keep the fresh call as a fallback, because on the path where DataModelState is empty the local stays false.

In the handler that sets TableFieldName from FieldsListBox.SelectedValue, the code goes on to branch on GetTableType without reloading the data model from state. I will call LoadStateDataModel first so the branch works on current data. A test should switch the data source on postback and check that TableFieldName comes back empty. It should also select a field and check that the user-table branch sees the restored model.